The service has no way to run background or scheduled jobs, and nobody can see what such jobs are doing. We want a background job system whose state lives in our existing Postgres database, plus a dashboard at /hangfire. The dashboard should follow the app's authentication setting: open when authentication is off, and gated when it is on.

Program currently registers controllers and authorization. When ProgramShared.IsAuthenticationEnabled is false, it swaps in DisableAuthenticationPolicyEvaluator so every endpoint is open. I'll register Hangfire with PostgreSql storage on ProgramShared.ConnectionString, so job state sits next to the app data instead of in a separate store, and add a Hangfire server in the same process. The dashboard's default authorization filter allows only local requests, which doesn't fit how we already decide access. So I clear Authorization. I supply an async filter, DelegateHangfireAuthorizationFilter built from app.Services, only when authentication is on. When it is off, the list is empty, matching the rest of the app. That filter class still has to be written and needs a review of how it reaches our policy machinery.

A test should request /hangfire with authentication off and confirm a 200 response whose body contains "Hangfire Dashboard". The Hangfire tables probably get created in the shared test database, so CommonControllerTests needs a look. It probably needs to refresh ScreenCache after seeding so concurrent readers don't get a stale load.